The marker interface for mapped objects, IB1Object, now sits directly in the SBO namespace, so the same interface is used everywhere: entity classes, the user-table contract and tests. The ADO.NET user-table writer still refers to it through an older DataObjects qualification, so its add, add-if-missing, update and remove methods no longer line up with the shared type. Classes marked with SBO.IB1Object need to be writable through the ADO.NET provider like any other.

Today AddRecord, AddRecordIfItDoesNotExist, UpdateRecord and RemoveRecord in the ADO.NET writer are overrides whose parameter is typed as DataObjects.IB1Object. Seen from SBO.DataAccess.AdoNet, that name points at an IB1Object in some DataObjects namespace. The interface now lives in SBO, and the new user-table contract in SBO.DataAccess declares the same four methods against the plain IB1Object. An override must match its base signature exactly, so the old qualification either fails to resolve or binds to a different type than the base method uses.

I'm going to drop the qualifier and write IB1Object. SBO.DataAccess.AdoNet is nested under SBO, so the name resolves through the enclosing namespaces with no new using directive. I'm not adding a forwarding interface or alias under DataObjects. That would leave two types with the same name, and mapped classes would silently fail to match whichever one the overrides use. Name lookup runs from the inner namespace outward, so I still need to confirm that no other IB1Object remains in SBO.DataAccess or SBO.DataAccess.AdoNet. One left there would shadow the SBO one. The method bodies, GetTableName, TurnObjectIntoFieldsAndValues and the ManualCodeAndName default stay as they are.

The abstract base these methods override probably needs the same retyping, and so do the DI-side writer and any callers that still name DataObjects. Those need a look. A test should take a class that implements SBO.IB1Object, like the RepoRow type with B1Table and B1Field attributes. It should check that the class can be added, added again without duplicating, updated and removed through the ADO.NET path, and that the user table shows each result.